Achievement progress belongs to each character, but nothing today checks that it survives switching to another character and back. A player who kills two zombies, saves from the Settings window, plays another character and then returns must see Zombie Hunter at 2/5 again, with the HUD count intact and no repeated notification. Other characters must still start at zero.

The current test hits a zombie twice and reads CharPrefs.Current() directly to check the kill count is 2. It then reloads PlayingMobile with the same character and checks the 2/5 row, the HUD Achievement Button count of 1 and the absence of a Notification. Only after that does it switch DefaultCharacter to "Other" and check 0/5 and 0/1. So it never returns to the first character after another one has been loaded. If the per-character prefs merely linger in memory, it would probably still pass. The real question is whether that character's prefs are written to its file and read back from it after another character has been active.

I will reorder the scenario. First hit twice, then save through Settings and the Save button, and keep the DefaultCharacter name. Next switch to "Other" and check the zero counts. Last restore the saved name, reload, and assert 2/5, the HUD count of 1 and no Notification there. I will drop the direct GetInt check, since only the round trip through the save is meaningful. Reading the name from PlayerPrefs is better than hardcoding "Player", which some other test uses. The missing notification also checks that a reload does not re-award the unlocked achievement.